The data-access classes behind contracts, checks, bids and purchase-list items expose their writes under terse names like `Ins`, `Up` and, on the contract side, an `UP` that differs from `Up` only by letter case. `ContractDAO.Up` alone is overloaded for three unrelated operations, told apart only by their parameter lists. Reading the business layer, you cannot tell which write a call performs without counting arguments. Each data-access write should have a descriptive name that says what it updates or inserts. Behaviour, arguments and results must stay exactly as they are.

In the contract business class, one name carries very different jobs. `ContractDAO.Up` is called with a long list of contract details (name, company, liaison, plan, check state, price and so on). It is called with signing data (other party id, signer, bank, dates, attachment). And it is called with just an Iouid and a state string, from `UpCheck1`, `Up1` and the auto-approval path. Next to these sits `ContractDAO.UP`, which copies enterprise party fields into the contract, and `ContractDAO.Ins`, which creates the contract. `CheckDAO.Ins` and `CheckDAO.Up` follow the same pattern. They are used across the contract, application, bid and check business classes.

The cause is that overloads are resolved by argument count and type, and nearly every argument here is a string. A reader has to match arity to work out which statement runs. A call with a few arguments in the wrong order can still compile against some overload. `UP` versus `Up` is worse, because the only difference is case. I want each call site to say what it does, so I am giving every write an intent-revealing name. On the contract side these are `Insert`, `UpdateParties`, `UpdateDetails`, `UpdateSigning` and `UpdateState`. The check ones become `InsertCheck` and `UpdateCheck`, and the bid ones `InsertBid`, `UpdateBidDetails` and `UpdateBidPlan`. `CgApplistDAO.Ins` becomes `Insert`.

I considered merging the contract updates into one method with optional parameters, or documenting the overloads. Merging would change the SQL each path builds and risk behaviour drift. Comments do nothing for the caller reading the call. A pure rename keeps parameter lists, argument order and return values identical, so every caller passes the same values as before.

This is deliberately limited to the data-access names. The business classes' own public methods, such as the check business class's `Ins` and `Up`, keep their names here. Their callers outside the business layer probably should not move in the same step. The DAO classes themselves need their method definitions renamed to match. I still need to search the whole solution for any other caller of the old DAO names, such as pages or handlers calling the DAOs directly, since any miss will fail to compile.

Edge cases are about keeping each call on the same target. I have to check that the two-argument state update, the Iouid plus State call, lands on `UpdateState` and not a details method. The signing update in the contract class must keep ConId and Attachment in their current positions. The check rows keep the same literals: the "合同", "申请" and "竞争性采购" types, the "system"/"系统"/"0" automatic rows, and the notes "自动审核", "自动审批" and "限额以下". Error handling around each call stays as is. That includes the loop inserts whose results are not checked, which this rename does not address.

The build is the first gate, because every stale reference breaks it. Beyond that, a test should pin down observable effects on representative paths. `UpCheck1` should record the decision on the pending "待审批" contract check row and then set the contract state to the decision. `Up1` should set the contract state. The auto-approval branch should insert one system check row and move the contract to the chosen state. The bid plan update should still refuse to create review rows when the save fails.